Many source files across the solution, including this packing-requirement shipment file, carry using directives for namespaces they no longer reference. The stale directives clutter the files and hide real dependencies. Remove them, leaving the code's behaviour and its successful compilation unchanged.

This file imports CYVIVO.Domain.DbQueryer, CYVIVO.Base and CYVIVO.Core.Rbac. As far as I can tell, none of the types it uses come from them. The other namespaces it still needs, such as CYVIVO.Domain, CYVIVO.Data, CYVIVO.Core.Common and the PackingRequireBills ones, stay. The same kind of leftover directives appear throughout the solution, so I am doing a cleanup across many files, not a fix to one of them.

The risk is that dropping a directive silently changes how a name resolves or hides an extension method. I will look over each removal in this file, but the main safeguard is compiling the whole solution. In the other files where a name became ambiguous or lost its source, I am adding a targeted directive, such as the aliases for Item and RequiredAttribute or an explicit CYVIVO.Domain import, rather than keeping broad stale imports. Behaviour should not change. The check that matters is that the build succeeds and existing tests still pass.